In CreateListIcons, the loop variable holding each element's ID is named `temp`, which hides what it is. It should be renamed so the loop reads clearly, as part of a wider pass that gives clearer names to misleading or vague identifiers across the project.

CreateListIcons walks positions from 0, asking GUIMainController.GetIDOfElement for the value at each position under MyListIndex, and GetPriceOfElement for the price at the same position. It stops once the ID comes back as -1. Only non-negative values get an icon through CreateExpenseIcon. That value is an expense ID, but it is stored in a variable called `temp`, so the loop condition and the `>= 0` check read as opaque. I'm renaming it to `ID`, which matches the first parameter name of AddExpense in the scriptable expenses handler. The rest of the cleanup follows the same idea: WillSalaryByLessThanExpenses becomes WillSalaryBeLessThanExpenses, and misnamed locals in the NFC reader, the tablet detector and the result text code get clearer names.

This is purely a rename. The sentinel -1, the skip for other negative IDs, the price lookup and the increment of i all stay as they are. I considered the repeated FindGameObjectWithTag lookups inside the loop, but changing them would alter behavior, so they fall outside this pass. There is nothing new for a test to pin down. The check is that the project compiles and that the list icons still appear for the same IDs and prices.